On the Lookups page, tapping an example such as Bluefin Analytics runs its lookup the first time. After going back, tapping the same example again does nothing, because it still counts as selected. Choosing an example should run its lookup every time.

The examples on the Lookups page are shown in a CollectionView. Picking one starts that example's lookup, probably through the selection-change path. Selecting the same item again does not raise a new selection change. So once an example has been chosen and the user navigates back, it stays selected and tapping it a second time is ignored. I'll add an Examples_SelectionChanged handler that sets the CollectionView's SelectedItem to null once the lookup has started. That way the next tap counts as a fresh selection. The null assignment fires the event again, and whatever launches the lookup will need a look to be sure it ignores a null selection rather than running a lookup for nothing. The handler also still has to be wired to the examples list in the page markup.

The existing test only checks that "Results for: Bluefin Analytics" appears. It would pass even if the second tap did nothing. I'll extend the scripted run with back, tap Bluefin Analytics again and screen. The test should then assert that the results line appears exactly twice. That pins down that the repeat choice really produces a second results screen. The checks for the Phone example label and "Label: Company Lookup" stay as they are.